Several test classes start the address management the same way: each resets the shared session's app path and login info, then calls Init with the test AppPath and a "FIRMA"-plus-user login, asserting success. These three lines are copied in many places across the Jobs tests. If the startup ever changes, every copy has to be fixed by hand and the copies can drift apart. The tests should share one startup sequence instead.

In Jobs13Tests, Oeffnen and F2_KonditionenDesHostsMitNichtSkontofaehigenKostenarten each call clsBnNETInit.ResetAppPath and ResetLoginInfo, then assert that _host.Init(AppPath, "FIRMA" & vbTab & user, False, False, "", False) returns True. Jobs12Tests and Jobs14Tests repeat the same sequence in their constructors and in their rights tests, where a restricted user is passed. The shared GanttDb module already sets up the session for these tests and holds Warten, so I'm adding a PrivoLiaStarten helper there. It takes the clsPrivoLia and an optional user that defaults to "ADMIN", resets the session, and asserts on Init. I considered a base class for the test classes, but a module routine matches how Warten is already shared and needs no change to class hierarchies.

The optional user parameter lets Oeffnen keep passing its sBenutzer. It also lets F2 rely on the default, which matches its old hard-coded "ADMIN". The assertion stays inside the helper, so a failed Init still fails the test where it happens. I'm also updating the module's summary comment to mention the helper. Behaviour should not change, so the existing tests are enough to check it.